Measured properties across the simulator model pass bare numeric unit-domain codes to GetMeasured and SetMeasured: 9000L for pressure, 12000L for density, 17000L for flow rate, and so on. Nothing at the call site says which quantity a number means. A typo or wrong copy silently shows a value in the wrong unit, and getters, setters and Recommendations symbols have to agree by hand. We want every measured property to name its quantity by a readable, shared identifier instead of a magic number. Behaviour and displayed values must stay exactly the same.

Every measured property in this section/fluid data class reads its raw field through GetMeasured with a literal long, and the writable ones pass the same literal to SetMeasured. Temperature uses 10000L, Pressure, DynamicPressure and OverbalancePressure use 9000L, LMW, ESD and ECD use 12000L, and PV and YP use 22000L and 23000L. LSYP also uses 23000L. VolChange and VolChangeCum use 34000L, SettlingVelocity 19000L, TransportEfficiency 25000L, CuttingsVolume 24000L, and MinFlowRate 17000L. The same codes recur in other model classes, sometimes written as plain ints like 12000 with no L suffix. Comments nearby say the getter, setter and Recommendations symbol must pass the same code or the shown value and its unit disagree. That is a promise kept by hand, over numbers nobody can read.

The root problem is that the domain code is a bare number with no name. Reviewers can't tell whether 24000L is right for CuttingsVolume without looking it up. Changing a code also means finding every literal copy. I want one named set of identifiers, SimulatorContext.DomainIds, with a member per quantity: Temperature, Pressure, Density, PlasticViscosity, YieldPoint, VolumeChange, Velocity, PercentageRatio, SolidsConcentration and FlowRate. Other classes need ROP and HoleSize too. Every call site then refers to the name.

I could add private constants per class, but that only moves the duplication around. The point is one place that maps quantity to code, shared by all model classes. An enum is another option. It would change the parameter type GetMeasured and SetMeasured accept, and that ripples into every caller and the Recommendations symbols. Named long constants keep the existing signatures and overloads working unchanged. That includes the overload taking a plain value rather than a lambda, as MinFlowRate uses, and the nullable forms used elsewhere. Each constant must equal the literal it replaces exactly: Pressure 9000, Density 12000, FlowRate 17000, YieldPoint 23000, and so on. Otherwise displayed values shift. The 12000 int literals in the other class need Density too. Since the constant is a long, I should check that overload resolution still lands on the same method it did with an int argument.

Some mappings need care. LSYP shares the YieldPoint code with YP, and DynamicPressure and OverbalancePressure share Pressure. TransportEfficiency maps to PercentageRatio and CuttingsVolume to SolidsConcentration. Those names must describe the existing codes, not re-assign them. The nullability guards stay exactly as they are: HasFluidColumn, and HasDynamicPressure on the owner's simulation process. In LMW and ESD the setter calls GetMeasured as the old value before SetMeasured. Both calls need the same identifier, or the round trip breaks.

Beyond this file, the other model classes get the same treatment: the drilling-parameter class with ROP, FlowRate, DifferentialPressure, BackPressure and the equivalent densities, the hole-cleaning class with BedHeight, and the mud class with MudWeight, PV and YP. The Recommendations symbols for ROP and FlowRate probably pass these codes too and should use the same names. That still needs a look. Comments that quote 16000L or 12000L will be out of date and should refer to the names.

A test should pin down that each DomainIds member equals its former literal. It should also check that, for a fixed unit selection, each property's getter output matches the previous conversion. A round trip through setter and getter for ECD, LMW, SettlingVelocity and CuttingsVolume should return the value that was set.